The design-time named-pipe IPC server behind the Visual Studio designer is not resilient today. If one client's RPC session throws, the exception escapes the loop and the pipe server stops for good. The failure is also swallowed inside an unobserved task, so later designer connections fail with no explanation. A single failed session should not end the server, and when diagnosing in debug mode, failures should be visible.

The server runs in a `Task.Run` lambda that loops forever. Each pass creates a single-instance `NamedPipeServerStream`, waits for a connection, attaches `JsonRpc` to the service object and awaits `jr.Completion`. Nothing catches anything. If `jr.Completion` faults, for example because the client disconnects abruptly or a protocol error occurs, the exception unwinds out of the `while (true)`. The pipe is disposed and `pipeServerTask` faults. No one probably observes that task, so the server dies silently and no new pipe is created for later clients.

I want two levels of handling. Inside the loop I wrap the `JsonRpc` attach and await in a try/catch. A per-session failure is then reported and the `using` still disposes the pipe, and the loop goes on to create a fresh server stream for the next client. Outside the loop goes a second catch for failures in pipe creation or `WaitForConnectionAsync`. Those are probably not recoverable by simply retrying, because retrying could spin tightly if the pipe name is unusable. So that path only reports and lets the task end. Both catches show a `MessageBox` only when `InDebugMode` is set, and use `ExpandException` for the details, so normal users see nothing. A test should check that after one client's session faults, a second client can still connect and make RPC calls.